On displays scaled above 100 %, the exception popup opens in the wrong place. It lands well away from the point it should sit next to, and it ends up pushed against the work area's right or bottom edge. It should open just beside the point at any display scale.

Display takes a screen point and sets Left to the point's X plus 4, then caps it at 300 in from the work area's right edge. Top works the same way, using Y plus 4 and 60 up from the bottom. The point arrives in physical pixels, but Left, Top and SystemParameters.WorkArea are in device-independent units. At 100 % the two agree. At 150 %, pixel 1500 is really unit 1000, so the popup drifts right and down by half again and hits the clamp far too often. The fix is to divide the point by the popup's own scale, taken from VisualTreeHelper.GetDpi(this), before adding the 4-unit offset. That leaves the clamp logic alone.

A caveat is that GetDpi is read before Show(). On a monitor whose scale differs from the one the window was created on, the value may still be stale, so that case needs a check. X and Y are divided separately by DpiScaleX and DpiScaleY. A test should pin down that a point at 150 % converts to the expected units and that the clamp still wins near the right and bottom edges.